Several problems in the main window need fixing. Clicking a file in the tree can show the wrong file's text when another file's category matches that title. Files and the Readme that the program cannot write to fail to load, even though they are only read. The tree summary loses its earlier text once files of unknown duration exist, and rebuilding the tree can leave stale nodes under the special groups. A failed load leaves a file open, and the "is playing" state stays set after its cleanup has run, so the cleanup runs again.

The selection lookup is the most visible bug. When a tree node is chosen, the loop over `__main_alfiles` picks the entry whose text contains `__main_tvwmain.SelectedText` followed by a NUL character, anywhere in the string. The entries are NUL-separated fields, so a title that happens to equal another entry's category or any other field also matches. The loop may stop on that wrong file, depending on the order it walks. I want an exact comparison on the field that holds the title. Splitting the entry on '\0' into `var__main_sfields` and comparing the element at length minus 2 does this. That position is probably the title, given how entries are built. Trailing data after the last NUL stays in the last element, so the index holds as long as every entry has the same layout. I should confirm this where `__main_alfiles` is filled.

Both the sbg loop in `__main_sbg2tree` and the About tab's Readme load open their stream with `FileAccess.ReadWrite` under `FileMode.OpenOrCreate`. Only reading is ever done. Asking for write access fails when the file is read-only, or when another process holds it open and allows only reading, and the whole load then errors. Requesting `FileAccess.Read` is enough. OpenOrCreate can stay, since Read with OpenOrCreate is accepted, though a missing file would then still be created as an empty file.

That failure also shows a leak. When the sbg loop throws, the catch in `__main_sbg2tree` calls `ShowError` but leaves "_main_f1" in `htStreams`. The file handle stays open, and the next `htStreams.Add("_main_f1", ...)` fails on the duplicate key. In the catch I close the stream through `IStream` and remove it, but only if the key is present, because the error may come before the stream is opened.

Tree rebuilding calls `RemoveAllNodes` on the tree and then inserts `__main_ndnocat.Value` and `__main_ndnodur.Value` again. Those group nodes keep their own children from the previous build, so every refresh probably adds duplicates under them. I clear both groups' child collections right after emptying the tree. In the summary text, the unknown-duration branch sets `var__main_dhtm` to ", " and then builds `var__main_suncats` from it, dropping whatever `var__main_suncats` already held. Seeding `var__main_dhtm` with the current `var__main_suncats` keeps the earlier part and adds the unknown-duration count after it.

Last, the startup check reads "IsPlaying" from the registry and, on "1", restores the no-sleep setting when `var__main_lnosleep` is also "1". The flag is never reset there, so the same cleanup repeats on every later start. I write 0 back with `SetDWordValue` as soon as the flag is seen. That way the cleanup runs once, even if a later step fails.

Tests should cover two cases. The first adds a file whose category field is another file's title, switches the tree to the category view, clicks that title under "(Uncategorized)", and checks that the HTML shows the right file's own text. The second opens Readme.txt and an sbg file with FileShare.Read, so no one else may write, and checks that the tree still lists the file and the About tab still shows the full Readme. The other fixes are worth covering where the test driver allows it: repeated rebuilds producing no duplicate group children, and the combined summary text.